Asking for context help on a form can crash with a null reference error. It happens when no control has focus, or when an unnamed focused control has a Tag but its parent has none. Help requests should then quietly do nothing. Many forms share this lookup, so all need the same behaviour.

The help handler reads the help tag from `this.ActiveControl`. It first checks that either the control's Tag or its parent's Tag is non-null. That check dereferences `ActiveControl` without testing it, so a form with nothing focused throws. The check also passes when only the control's own Tag is set. If that control's Name is empty, the else branch calls `Parent.Tag.ToString()` on a null Tag and throws again.

I'll guard the whole condition with `ActiveControl != null`. I'll also replace `Parent.Tag.ToString()` with `Convert.ToString(...)`, which returns an empty string for null. The branch bodies already use `Convert.ToString`, so this matches them, and a null parent Tag now simply yields no help tag. A null `Parent` is still not guarded and probably needs a look. The same copied block lives in many other forms' help and FAQ handlers, and each needs the same fix. Tests should cover two cases: no focused control, and an unnamed control with a Tag under an untagged parent. Both should run without an exception and open no help.